Surface evaluation misbehaves in a few places that matter for real models. At a sphere's pole, EvaluateSurface should still give the outward normal and a frame whose z is the axis. That must hold for a sphere centred away from the origin, and also for the NURBS form that Scale NU makes of it. SubSurface on an extruded circle far from the origin should keep u as the circle's angle. Volume properties of a distant sphere should put the centroid at its centre. Surface Curvature at a pole should report its own clear error. These are the cases users actually hit.

The present tests only evaluate a flat rectangle, so nothing checks a parameterisation that degenerates. On a sphere, u is the angle around the axis and v the latitude. At v = ±π/2 the u derivative collapses. On the analytic sphere it is probably exactly zero. On the NURBS form produced by Component_ScaleNU it is only rounding noise. A normal built from the cross product of the two first derivatives is therefore undefined in the first case and points anywhere in the second. The evaluation frame inherits the same fault. I want the pole to give the axis direction: −z at the south pole and +z at the north pole for a sphere whose axis is world z. I think that direction has to come from the surface's own normal evaluation, or from a nearby-parameter fallback, rather than the naive cross product. That piece still needs a look in the component itself.

Placement matters too. I centre the sphere at (10, 20, 30) so that code assuming the origin fails. One ordinary evaluation at u = π/3, v = 0 should land at (11, 20+√3, 30). That pins the meaning of u and v as angle and latitude, not a normalised 0..1 domain. For the scaled NURBS version I check the north pole at u = 2. I assert n.z to 12 places and the whole zaxis of the frame, but not the x and y axes, because at a pole any direction around the axis is a fair choice.

SubSurface raises the same question of what the parameters mean. I use a circle of radius 2 centred at x = 100000, extruded 3 along z, and cut it at u 0..π, v 0..3. The result should be the half cylinder with corners at x = 100002 and 99998. PointAt(1, 0) should still be the point at angle 1 on the circle. If the trim reparameterises the surface or drifts numerically that far from the origin, this check catches it.

Alongside these surface tests, the analysis tests need a sphere at (1e6, 1e6, 1e6). Its volume should be 32π/3 and its centroid exactly its centre. That probably means mass properties should work relative to a local base point rather than in raw world coordinates. Surface Curvature at a pole cannot give a meaningful result, so I assert that its errors contain "could not be determined" rather than letting a lower-level exception or a NaN escape.